The bucket knock test hardcodes the player's mass as 60 kg and the bucket's as 2 kg to compute the expected impulse. If either Rigidbody mass is retuned, the test breaks even though the knock volume still follows the bump. The expected value should track whatever masses the scene actually uses. The test name should also say what it really checks.

Right now the test in the Tests namespace loads House, finds the "Bucket" KnockingSoundControl, and computes the expected impulse as ForwardSpeed / (1/60 + 1/2). The comment beside it says those numbers are the player's 60 kg and the bucket's 2 kg. So the test copies scene data into itself. Any rebalance of either Rigidbody makes the test fail without any real regression. I'll read the masses at runtime instead, from GameManager.playerObject's Rigidbody and from the bucket's own Rigidbody. The reduced-mass formula and the check against impulse / 10f to one decimal place stay as they are.

The old name, BumpedBucketKnocksLouderTheHarderItIsHit, promises a comparison across several hit strengths, but the test only checks one bump. BumpedBucketKnocksAsLoudAsTheBump describes it better.

One assumption needs checking. Both objects must have a Rigidbody by the time House.Load() returns. Otherwise GetComponent returns null and the test fails with an exception instead of a clear assertion.